ListChangedListener is exported to MEF under contracts for collection-changed listeners, not for binding-list listeners. As a result, anyone importing a weak listener for IBindingList / ListChangedEventArgs through composition gets nothing. It should be discoverable under the contract that matches what it actually listens to.

ListChangedListener derives from WeakEventListener<IBindingList, ListChangedEventArgs>. Its typed Export attributes, however, name WeakEventListener<INotifyCollectionChanged, NotifyCollectionChangedEventArgs> and the matching Design.Velrano.ComponentModal.IWeakEventListener interface. These look like they were copied from the collection-changed listener. So the part registers under contracts for a different source and event-args pair. An import of the binding-list contract can't find it. An import of the collection-changed contract could be handed a listener of the wrong kind.

The fix is to make both typed exports name IBindingList and ListChangedEventArgs, and to leave the plain Export and the NonShared policy alone. I'm keeping the explicit typed exports rather than dropping them, since importers probably depend on the interface contract. The collection-changed listener's own exports still need a look to confirm they are the ones meant to claim the INotifyCollectionChanged contracts.

For the test, I'll build a TypeCatalog over ListChangedListener and assert that its single part's export contract names include AttributedModelServices.GetContractName for the IWeakEventListener<IBindingList, ListChangedEventArgs> interface.